Equality checks in the selection service description, and in many similar places across the codebase, call string helpers through the `pritatix.lang` namespace. That namespace needs to be retired in favour of `java.lang`. The code should build and behave the same under the new namespace, with identical comparison semantics.

Right now the equality method in the documents selection service description compares selectors by reference. It then checks system aliases with `pritatix.lang.String.instancehelper_equals`. The logic returns false when the selectors differ or the other alias is null while this one is not, and also when the two aliases differ by that string comparison. The namespace is being renamed project-wide, so every reference to `pritatix.lang` and `pritatix.util` has to move to `java.lang` and `java.util`. That covers fully qualified calls, `global::`-prefixed calls and `using` directives. Here I only swap the qualifier on the string equality call and leave the condition untouched. Rewriting it to use a .NET string compare could subtly change the null handling, so I avoid that.

Other files get the same treatment, including `List`, `Iterator`, `Collection` and `Object` casts. I still need to grep the whole project for leftover `pritatix` references. A test should check that two descriptions with the same selector and equal aliases are equal. It should also check that mismatched aliases, or a null alias on the other side when this side has one, make them unequal.